The reservations screen no longer builds against the shared info library, whose enums now use different member names. The reservation state names are now in Pascal case, and the document-type set is consolidated, so the old reservation-sale type is gone. The screen should compile again and behave as before. Search should still list reservations in every state. The context menu should offer invoicing only for rows that are neither annulled nor invoiced, and reprint only for invoiced rows. Reprinting a reservation's invoice must keep working.

The reservations form uses `clsInfoREReservacionEnc.Estado.TODOS`, `ANULADO` and `FACTURADO` in three places. `Buscar` passes `TODOS` to `BusquedaREReservacionEnc`, and the grid's row handler uses `ANULADO` and `FACTURADO` to set `mnuFacturar` and `mnuVerPantalla` visibility. The reprint handler passes `clsInfoComprasVentas.Tipos.VENTA_RESERVACION` to `clsUtilidades.ImprimirDocumentoFacturacion`. The info classes now expose `Todos`, `Anulado` and `Facturado`, and a consolidated `Tipos` set without a reservation-specific member. Other forms are already moving to the new vocabulary (`Tipos.Ventas`, `NotaCreditoCXC`, `Estados.Nula`, and so on).

The state rename is mechanical. The visibility rules stay exactly the same: invoicing when the state is neither `Anulado` nor `Facturado`, reprint only when `Facturado`, so an annulled row shows neither item. For the print call I pick `Tipos.Ventas`, since a reservation's invoice is a sale stored under `IdCompraVenta`. I could instead add aliases for the old names to the enums, but the other screens are dropping the old names, and keeping two vocabularies would only delay the cleanup.

The real risk is the print type. `ImprimirDocumentoFacturacion` probably picks its layout or lookup by type, so I need to confirm that `Ventas` finds and formats a reservation-generated invoice correctly and does not fall back to a generic layout. The comment above the reprint call still names VENTA_RESERVACION and should be updated. Tests should check three things: search with `Todos` returns reservations of every state; menu visibility is right for annulled, invoiced and other rows; and reprinting an invoiced reservation produces its document.